A sorted live view ends up in the wrong order when a single read of the source brings in several sort-key changes at once. One example is setting two people's ages in a row on a view filtered on age and sorted by it. Another, with a preserved order, is adding an item while another item drops out. After such a read, every item in the view should sit at its correct sorted position. This should hold whether or not the view keeps its order, so bound UIs show the true ordering.

At present, OnSourceChanged hands each change to the base class one at a time. Under a sort, each changed item is placed by comparing it against its neighbours. When one read carries several changes, an item is placed while other items whose changes come later already hold their new keys but still sit at their old positions. The comparisons then run against a list that is not in order, so the first item can land in the wrong slot. The later item is placed correctly, but nothing moves the earlier one again.

I will not rework how the base class places each change. Instead I want one extra pass once the whole read has been taken in. While SortComparer is set and ShouldProcessSourceChanges holds, I collect each changed row. On the first change of a read, I post a callback through Trampoline.Current so it runs after the read. If the read brought fewer than two changes, the callback does nothing. Otherwise it takes the distinct changed rows that are still in Items. It removes all of them first, so the remaining items are in order, and then reinserts each one through ProcessAdded(row, -1). The whole pass runs inside BindingHelper.PreserveCurrentItem so the current item survives.

Some edge cases need care. CurrentEditItem and CurrentAddItem must stay where they are. Rows that have left the view must be skipped. SortComparer is private in the data-binding view, so I make it internal. A test should apply pairs of age changes on a Where(Age >= 30) view sorted by Age, for both ViewOrder values, plus an add combined with a leaving item under Preserved. It should then assert that the view matches the filtered, ordered source.